Several `save` methods in the CheckSheet settings code still carry local variable names that no longer say what they hold. There is an unused `ECRID` variable. `parent_type` actually holds the machine id used to look up EquipmentList. `RetValue3` holds the next inspection id. In other files the same problem shows up as `sttus`, which is really an item-name filter, and `strupdate`, which holds select statements. Anyone reading or changing this code is misled about what each value is. The names should be cleaned up so they describe their contents, and behaviour should stay exactly as it is today.

In this `save` method the first element after decoding is `linegroupid`, and the second is stored in `parent_type`. That value is only ever used as the `machineid` condition in the EquipmentList lookup that finds the matching `equid`. The name `machineid` matches both the column and the term the sibling setting files already use. `ECRID` is declared at the top of the method, and from my read it is never used, so I'll drop it after confirming nothing else in the method refers to it. In the branch where `inspectid` is empty or equal to "\0\0", the running number is built in `RetValue3`. That name is easy to confuse with the method's real return value, `RetValue`, so it becomes `newinspectid`.

I'm only renaming, not restructuring. The SQL text, the `Replace("'", "''")` escaping and the max-plus-one id generation all stay as they are. Changing any of them would turn a readability cleanup into a behaviour change, which belongs in separate work. The new names must not shadow anything. `machineid` is declared inside the same block as the other parsed fields, next to `equid` and `itemno`. I need to check that no other `machineid` exists in that scope. `newinspectid` is local to the if-block. The same cleanup goes into the sibling files: `ECRID` becomes `jigid` in the jig save, `sttus` becomes `itemnamefilter` in the display query, and `strupdate` becomes `sqlselect`. I'll keep each one consistent across every place it's used.

For testing, the point is that nothing changes. Saving an item for a known line group, machine and part number should still resolve the same `equid`. Saving with an empty `inspectid` should still assign one more than the current maximum, or "1" when the table is empty or the max is null. The project should compile without warnings about unused locals.